Several test classes each carry their own private copy of the same workspace setup: create a workspace on a grid, set it as current, and assert both steps succeed. The setup should exist once in the shared test utilities, with the grid size chosen by the caller.

Today ScenarioXmlTests, PopulationModelTests and BarrierTests each define a private NewWorkspace. Each one makes a temp directory through TestUtil.NewDir, calls WorkspaceManager.CreateWorkspace with a "ws.grid" or "WS.grid" path, then calls SetWorkspace. The copies differ only in the directory prefix, the case of the workspace folder and grid file names ("WS" in BarrierTests), the grid geometry (10 by 10 wrapped with 1.0 in two of them, 20 by 20 not wrapped in BarrierTests) and how they assert. BarrierTests checks only `.Status`, so a failure there carries no message. The others pass `r.Text`.

I am moving one version into TestUtil that takes the GridGeometry as a parameter. It uses the `Assert.True(r, r.Text)` form, so every failure reports the reason. That means TestUtil needs `using HexSimDomain` and `using Xunit`. Using a single "ws" prefix is fine because NewDir appends a GUID fragment, so directories stay unique. Every call site switches to `TestUtil.NewWorkspace(...)` with its own geometry. BarrierTests probably passes the 20 by 20 unwrapped grid, which still needs checking. The existing save, load and barrier tests should keep passing unchanged, and that is enough to pin down the behaviour.